Pages and views that mirror their layout for Arabic crash with a null reference when the student's language (Schueler.Instance.Sprache) has not been set yet. The language check should treat a missing language as "not Arabic" and build the normal left-to-right layout instead of crashing.

Right now every right-to-left check is written as Schueler.Instance.Sprache.Equals("AR"). That calls an instance method on Sprache, so it throws a NullReferenceException whenever Sprache is null. In this file it happens twice: once when the hint row is built, and again inside the loop that builds the detail rows. The same pattern sits in several other content pages and views, in their constructors or setup code. Flipping the comparison to "AR".Equals(Schueler.Instance.Sprache) calls Equals on a literal that is never null. A null language then just compares false and falls through to the left-to-right branch. I prefer this over adding explicit null guards at each site, because it keeps every condition a single expression and the meaning stays the same for non-null values. The comparison stays ordinal and case-sensitive, as before.

Other files use the same check, so they need the same edit to keep behaviour consistent. Schueler.Instance itself being null is a separate case that this does not cover. A test should build a page with Sprache set to null and confirm that it renders the LTR layout. With "AR", the mirrored layout should still appear.